The expedition test that plays tower floors 2 and 3 sometimes fails even when the game is correct. It requires that on floor 3 the team's lead falls and passes the lead to a hero still standing. The battle has randomness, and sometimes floor 3 is won without the lead ever falling, so the "passed" assertion fails. The test should check lead passing only when the lead actually falls while another hero is alive, and should stop failing on chance.

Right now the loop over floors 2 and 3 sets `passed` when `battle.MainPC` changes from the first lead. After the loop it asserts `passed` unconditionally. That assumes floor 3 always knocks out the lead while someone else still stands. But the outcome depends on the battle's chance. Some floor-3 runs are won with the lead still standing, probably about one in five, and then `passed` stays false and the test fails for no real reason. Loosening the assertion or retrying the floor would hide real regressions or slow the test. Instead I'll observe the precondition directly.

Inside the same RunUntil predicate I'll keep a `fell` flag, reset alongside `passed` each floor. It is set when `fighters[0].HP <= 0` while some hero in `fighters.Skip(1)` still has HP above zero. The final check then becomes an implication: if the lead fell with a survivor, the lead must have passed. Both flags are or-accumulated across polls, so a brief fall still counts. Because both are reset each floor and the assertion runs after the loop, it effectively checks floor 3, as before. I'll also reword the comments so they say the pass is conditional and that chance decides whether the lead falls. Nothing else needs to change.